The task list control no longer builds against the reorganised shared libraries. The user and collector editors, the change-log and avatar viewers and the task table adapter now sit in different namespaces. The old static helpers for filling enum lookups are gone, and the dialog result values have new names. TaskControl needs to compile and behave as before: the state filter still lists task states, and a changed task still refreshes the grid. Code outside the control also needs to be able to read whether the control has loaded, which it cannot do today.

Right now TaskControl refers to types by names that no longer resolve. The user filter editor and its repository item are declared as VelvoRia.XCUserEdit and VelvoRia.RepositoryItemXCUserEdit. The collector filter is a bare XCCollectorEdit, created in InitializeComponent as RalbeRio.Firm.XCCollectorEdit. The table adapter field is typed under the Conto.Firm namespace. The change-log call goes through Conto.Data.ChangeLog, and the avatar viewer is reached as Data.Avatar. Each of these has to point at where the type lives now: the VelvoRia.UI editors, RalbeRio.Link.UI.Collector.XCCollectorEdit, RalbeRio.Firm's own TaskControlDataSetTableAdapters, and RalbeRio.Data.UI for ChangeLog and Avatar. The designer code and the field declarations must agree, so I change both places for each type.

The task state filter is filled in LoadTaskControl from static members on CLNK.TaskStateFlag: NamesBindingSource, DisplayMember and ValueMember. The enum-description classes now expose an Instance. The binding source comes from Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource given that instance. The member names come from Jalsanex.Util.EnumDataSource.NameMember and IdMember. The sibling browsers for account layers, account types and exchange types are moving to this same pattern, so I follow it here rather than keep a local shim that rebuilds the old static properties. ForceInitialize still runs after the three assignments, and ConnectionManager.SetConnection is still called with the same timeout.

The field types written as Custom.XCLookUpEdit and Custom.RepositoryItemXCLookUpEdit need the short name Custom to resolve. I add file-level aliases for Jalsanex.Custom, and for Jalsanex.Base alongside it, so those declarations keep working without spelling out the namespace each time. The designer-generated constructors already use the full Jalsanex.Custom names, so they need nothing.

The RecResults enum's members have been renamed. Here the two InvokeDialog calls, for editing the focused task and for creating a new one with Id 0, compared against RecResults.Modify. They now compare against RecResults.Changed. The other browsers map their own old values to new names case by case. I should confirm in the dialog handler that Changed is what TaskDialogHandler returns after a save. Otherwise Refill would silently stop running after edits. The guards around these paths do not change. The change log opens only when Id > 0, and the avatar viewer only when SrcAvatarId > 0, which is 0 when no row is focused or the source is null.

Loaded is currently a private Boolean field. Callers outside the control need to read it, so I turn it into a public auto-property with the same false default. Because this is a designer-hosted user control, I mark it Browsable(false) so it does not show up in the property grid as if it were a design-time setting. I should still check whether it also needs DesignerSerializationVisibility.Hidden so the designer never writes it into InitializeComponent. I also need to search for any other control that was reaching into the old private field by reflection or that expects this property. Further files in the project are changing for the same reorganisation and still need their own look.

For tests, the most useful checks are these. Loading the control populates the state filter with the task state names and ids. A dialog result of Changed triggers Refill, both for an edit and for a new task. The change-log and avatar actions do nothing when Id or SrcAvatarId is 0. Loaded reads false before LoadTaskControl and reflects the loaded state afterwards. A design-time open of the control should also confirm that the moved editor types instantiate.